The MetroMarkets order-status mapping switches on bare numbers 1 to 5, so a reader cannot tell which marketplace state each case stands for. The cases should read as named MetroMarkets order states, with every Draderel status result unchanged, so the code is easier to review and keep correct.

Right now the switch on status compares against the literals 1 through 5. It turns 1 into Neue_Bestellung, 2 and 5 into Storniert, 3 into Bestellung_in_Bearbeitung and 4 into Offen. Because the literals carry no meaning, I can't check the mapping against the marketplace's own states without looking up what each number is. I'll write each case as an int cast of a MetroMarketsBestellungStatus member: Placed, Canceled, Processing, Shipped and OrderFailed. I keep the int switch instead of parsing into the enum first, so anything that calls this with a raw int is untouched.

The catch is the enum values. Placed must equal 1, Canceled 2, Processing 3, Shipped 4 and OrderFailed 5. If any value is off, a status quietly maps to the wrong result. The CDiscount code gets the same treatment by replacing (BestellposType)6 with a named member. A test should feed in each of 1 through 5 and check the exact Draderel status that comes back.